SetFilterPhoneInitial is hard to read because its locals have cryptic names: alv_msg, alv_Prefix, cont and ckpt say nothing about what they hold. The method builds a summary of phone-initial filter patterns for FilterPhoneInitialInfo, but anyone maintaining it has to trace each variable to work that out. I want the local variables renamed so their purpose is clear from the name, with no change to what the method does or displays. This is purely a readability cleanup, to lower the chance of mistakes the next time someone edits the filter logic.

Today SetFilterPhoneInitial cleans up FilterPhoneInitial.Text. When both PhoneFormat and FilterPhoneInitial are non-empty, it takes a prefix from PhoneFormat using StringHelper.GetBetween. It then splits the initials text on a separator, puts the prefix before and a suffix after each piece, and joins the results into one string. That string, followed by another fragment and BaseConfig<CT>.Current.PhoneInitial, goes into FilterPhoneInitialInfo.Text. The logic is fine. The names get in the way: alv_msg is the accumulated message, alv_Prefix is the extracted prefix, cont is the array of split initials, and ckpt is the list of built patterns. I don't know where the alv_ prefix convention comes from, and it carries no meaning here.

I'm going to rename these four locals to message, prefix, initials and patterns. I'll keep num, since it already reads well as one entry of initials. I'm keeping this a rename and not restructuring the method, for example by pulling out a helper or turning the loop into a LINQ Select. A pure rename is easy to check by inspection, while a rewrite would mix behaviour risk into a cleanup. The Module1.SERT string arguments, the split options, the exception handler and the order of concatenation all stay exactly as they are.

The names need to be checked for collisions. The method uses this. when it touches controls, so a local called message or prefix can't hide a member by accident. I'll still look over the class to make sure no field or property with those names is used unqualified in this method. Because every variable is local, nothing outside the method has to change. A test should confirm that FilterPhoneInitialInfo.Text comes out identical for the same inputs as before, including when PhoneFormat or FilterPhoneInitial is empty and message stays empty.